Clipping a mesh to a rotated box gives the wrong result. The mesh is not trimmed to the box. It ends up clipped to its own bounds after rotation, so geometry outside the box survives. With rotations on more than one axis, the inverse rotation also does not line up with the box. The result should be the part of the mesh that lies inside the oriented box, whose size and orientation are given by its corners and its X/Y/Z Euler angles. The same clipping logic also exists in the DWG exporter and must behave the same way there.

The clipping routine does the following today. It moves the mesh by minus the box centre. It then undoes the box rotation with a single call to RotateMeshEuler_Debug using -rxDeg, -ryDeg and -rzDeg together. Next it measures the rotated mesh's own bounding box and shifts by minus that minimum. The six clip planes are built from localSize, which is the width of that same bounding box. The code already computes `extents` from boxMin and boxMax, but only logs it. The planes therefore span exactly the mesh's extent, and a cut against them can never remove anything. That is the main bug: the box drops out of the clip.

The second problem is the rotation. Undoing an X-then-Y-then-Z Euler rotation means applying the negated angles in reverse order: Z first, then Y, then X. One combined call with all three negated angles probably applies them in the forward order. It is only correct when at most one angle is nonzero, which would explain why single-axis cases look fine. I will split it into three calls, first -rz, then -ry, then -rx, each with its own log label. I will not rely on how the combined call orders its axes internally.

Once the mesh is rotated into the box frame, the box is centred on the origin. Its minimum corner is then at minus half of extents. The shift to put that corner on the origin is 0.5 * extents: extents (4,2,0) gives offset (2,1,0). localSize simply becomes extents. I considered keeping the bounding-box measurement and intersecting it with the box, but that adds nothing, because the box alone defines the clip region. Step 4 already shifts back by subtracting localMin, so only its comment needs updating. The later steps that undo the rotation and the centring still need a look to confirm they mirror this order correctly. The DWGExporter copy has the same structure and gets the same fix, with localMin set to -0.5 * size and localSize set to size.

Edge cases follow from `extents` being built with Math.Abs on each axis. Corners given in either order still produce a positive size. A box that is flat on one axis, such as a zero z size, gives planes at 0 and 0 on that axis, so only geometry in that plane survives. That case deserves a test so the behaviour is deliberate. I am also assuming boxMin and boxMax are expressed in the box's own rotated frame, meaning extents are the side lengths and not a world-axis bound. The new comment states that assumption.

Tests should check three things. A mesh larger than an axis-aligned box comes back bounded by that box. A box rotated on all three axes at once clips to the correct oriented region, which the old single-call rotation would fail. A mesh fully inside the box comes back unchanged after the round trip of shift, rotate, clip and inverse.